The sound test content has no page with music of its own. Today it offers a radio station with a podcast page and a tune page whose tune plays only from play and stop buttons. Nothing covers a document that brings its own background music. That case needs its own check: the page's music plays while the page is open, the atmo is silenced meanwhile, and the atmo comes back at full volume once the player leaves. Please give the station a live page that the tune page links to, with text in both English and German.

MediaContent builds a small radio site. The Texts array holds the station name, the podcast page title and text, the podcast's words, the transcript heading, and the tune page title and text, all in English or German depending on GameScene.Language. The site list pairs each page id with its title and paragraphs. The setup code wires the tune page's play and stop buttons to a blank "tune" clip. No page uses a Document's _backgroundMusic, so the path where opening a page swaps the atmo for the document's own music is not exercised.

I'll add a third page, LivePage, with id "website_radio_live". Because it needs a title and a text, Texts grows by two entries, "Live" plus "We are on air." in English and "Wir sind auf Sendung." in German. The doc comment listing the entries has to mention them too. To make the page reachable, the tune page's text gets an inline link, an l tag with id LivePage, reading "Listen live" or "Live hören". I could have bookmarked the page instead, but a link from an existing bookmark leaves day one's bookmarks as they are. It also exercises link navigation. Texts[6] is used only as the tune page's paragraph, so putting the link inside it should be harmless, though any test that compares that paragraph's full text probably needs a look.

The music itself goes on the document after the site is built. Cosmos.GetInstance().GetDocument(LivePage) gets a blank clip named "live", of length TuneSeconds, set as _backgroundMusic. This matches how the tune clip is made with Persistent.BlankClip. I'm reusing TuneSeconds rather than adding a constant, since the length only needs to be short and known. The class summary should say the tune page links to a page with music of its own.

The test should boot, log in, advance to the bookmarks, open Tune and click the "Listen live" link in Text0. Then it waits several times TuneSeconds and checks two things on the AtmoController's stingerOrDocumentAudioSource, plus the atmo's volume. The clip is named "live", it is still playing, and the atmo volume is 0. The long wait proves the music outlasts its own length, so it probably loops rather than ending. After that, the test clicks the bookmarks tab to leave the page and waits long enough for the fade. The music must then have stopped and the atmo must be back at full volume.